Loading a CID and saving it back silently loses Ed2 content. Elements the model doesn't know are dropped: an IED's KDC, an access point's GOOSESecurity and SMVSecurity, a server's Association, an LDevice's AccessControl, subscriber IEDName entries and similar. Defaults the file never had are also filled in. A saved file should keep the same elements in the same order as the one read, so it still validates against the Ed2 schema.

Right now tIED, tAccessPoint, tServer and tLDevice only declare the children the tool works with. XmlSerializer throws away anything else in the SCL namespace, so on save a KDC, the GOOSESecurity/SMVSecurity under an access point, Association under Server and AccessControl at the end of an LDevice are gone. Modelling each of these fully would be a lot of types for content we never edit. So I'll capture them as raw XmlElement through XmlAnyElement, filtered by name and the SCL namespace, and the serializer writes them back untouched. Declaration order matters because the serializer emits members in order. KDC goes after AccessPoint and Association after LDevice, matching the schema. AccessControl comes after LN, and the test data appends it at the end of the LDevice, after LN0, so the written order matches the input here. Security follows Services. The two element names share one array so their relative order is preserved. AccessControl is a single element; the rest can repeat.

The same problem exists elsewhere. SubNetwork loses BitRate, and the control blocks lose IEDName and Protocol. tGSE constructs MinTime/MaxTime and tControlWithTriggerOpt constructs TrgOps, which invents elements the file didn't have, so those constructor defaults must go. The test should round-trip a CID that has a Private before the Header, a ReportControl without TrgOps, a GSEControl with Text/Private/IEDName, an LDevice ending in AccessControl, and a GSE without times. It should assert that the element tree is identical in order and that both documents pass the Ed2 schema. It should also show that the validator rejects a document with the Header removed.